The Haryana VAT form that builds the turnover figures and the interstate bill list still calls the shared conversion helper by its old name, BrironexConvert. The project now refers to that helper as SwilConvert, so this form, like the Punjab, Rajasthan and other Haryana forms, has to use the same name for it to build against the shared code. The form's output must not change: the same date range, the same turnover amounts and the same item 4(iii) total.

Today the form leans on BrironexConvert in three ways. First, every turnover query, and the bill-detail query, turns both date pickers into DateTime values. The From date is truncated with .Date. The To date is moved forward one day and then truncated, so the whole last day falls inside the range. Second, inside the bill loop, InterStateTurnoverR is kept as a string and rebuilt, on each pass where PartyTin is not empty, from BrironexConvert.ToDecimal of the old total plus EntryAmt. Third, row 11 of rt1to5 takes the sum of SIETurnover, SIATurnover and SIBTurnover as decimals and turns it back into a string with BrironexConvert.ToString.

What needs to change is only the name. The project now calls the conversion helper SwilConvert. The Punjab and Rajasthan forms and another Haryana form are moving to that name in the same pass. Every reference to the old name in this file has to move with them, or the file probably stops compiling. There is no reason to touch any logic.

I could keep a thin BrironexConvert wrapper that forwards to SwilConvert, which would leave this file alone. I'd rather not. Two names for one helper invite drift, and the other forms are being switched directly anyway. The sibling Haryana purchase form writes the qualified GeneralClass.SwilConvert, while this file uses the bare name. I'll keep this file's unqualified style. That depends on whatever using directive or import resolves the bare name still reaching SwilConvert, and I need to check that before relying on it. The one comment that mentions BrironexConvert by name gets updated too. It says the running total must be text the helper can read as a decimal, and that comment should name the helper actually in use.

The edge cases all come down to SwilConvert behaving exactly like the old helper. It needs a ToDateTime that accepts the date picker's Value, so the From date's .Date and the To date's .AddDays(1).Date still give midnight bounds; for example, 31/03 14:20 must still become 01/04 00:00. It needs a ToDecimal that reads strings, including the empty string that InterStateTurnoverR may start as, and a ToString for decimals. I should confirm in the shared class that these overloads exist and that empty or null input is handled the same way. If it isn't, the running total or the row 11 sum would silently change. The Math.Round and Convert.ToDecimal calls on VoucherAmt do not go through the helper, so they stay as they are.

Beyond this file, I'll search the whole project for the old name, in code and in comments. The forms listed above are part of the same rename, but other forms that are not in that list may still use it. A leftover reference would only show up as a build error in some other form.

For verification, the build has to pass with no reference to the old name left. Then the form should give the same output as before for a fixed period. That means the gross, interstate, SIE, SIT, SIA, SIB, SIW and within-state turnovers, the running interstate total for parties that have a TIN, and row 11. A useful pinned case is row 11 with 1000.00, 250.50 and 0, which should read 1250.50. The To date boundary also needs a check: an entry timed late on the To date must still be counted.